The firewall check that verifies inbound allow rules for SQL-related ports (FW-03) is hard to follow. Its local names hide what they hold. The list of expected ports is called `teams`, the matched firewall rule is called `ep`, and the rule's protocol is called `proto2`. Anyone reading or reviewing the check has to reconstruct what each variable means before trusting the result. The same naming problem appears in several other check classes. The wanted outcome is a readable check whose names say what they contain. The findings, severities and messages it produces must stay exactly as they are today.

The FW-03 block works in two steps. It first builds a list of (port, protocol, purpose) tuples: every instance endpoint on this node, the listener ports, the mirroring endpoint ports, UDP 1434 when there are named instances, and UDP 3343 when a cluster name exists. Then, for each distinct tuple, it searches the enabled inbound allow rules for one whose profile includes Any or Domain, whose protocol is Any or matches, and whose local port or program fits. A port counts as covered when the domain firewall is off or a rule was found. The result goes into `shouldOpen` and into a green or red FW-03 line naming the rule.

None of the logic is wrong. The problem is naming. `teams` is a list of ports to check, and the word tells a reader nothing. `ep` reads like "endpoint", which is actively misleading in a method that also deals with instance and mirroring endpoints, because it actually holds a firewall rule. `proto2` only makes sense as "not the outer `proto`". I'll rename them to `ports`, `rule` and `ruleProtocol`. Those names describe the content and keep the outer tuple's `proto` clearly distinct from the protocol read off a rule.

I considered a larger refactor, such as pulling the rule-matching lambda into its own helper or turning the tuple into a record. That would change the method's structure and make the review harder to verify as behaviour-neutral. A pure rename keeps every condition, including `Distinct()` over the tuples, the profile test and the local-port fallback that adds `S("localPort")` when `A("localPort")` is empty. It can be checked by reading alone. The same kind of rename is going through the DNS, login and health checks (`ttls` to `registerAllIps`, `windowsOrphans` to `sqlOrphans`, `aas` to `agState`, and so on), so this file should follow that style.

The places to watch are every later use of the renamed variables: the `covered` expression, the detail string that prints `rule.S("name")`, and the lambda body that compares `ruleProtocol` against "Any" and the expected protocol. Missing one would either fail to compile or, worse, bind to another variable in scope. The tuple deconstruction still uses `proto`, so the new name `ruleProtocol` cannot collide with it. The renames also touch no string literals. The output text, such as "no enabled allow rule" and "firewall disabled for the domain profile", stays identical.

Since nothing about the behaviour should change, existing FW-03 tests should pass unchanged. If coverage is thin, I'd add a test that pins down the current output for three cases. A listener port with a matching domain-profile TCP rule should give green with the rule name. The same port with no rule should give red with the listener hint. A disabled domain firewall should give green with the FW-01 note. That guards the rename against accidental semantic drift.